The IP client timeline command class no longer builds. Several of its parts still refer to the protocol family, the timeline, tag and element command codes, the "timestamp follows" bit of the command byte, and the FIFO flag byte by names that came from two namespaces the project no longer has. I want the class to compile again from what this project provides, with every frame it sends keeping exactly the same bytes: the same family byte, command codes, timestamp bit and FIFO values. Nothing outside the class should change, and no new public API should appear.

The class already defines its wire values as public byte constants: FAMILLE_NUM, the CMD_*_V1 codes and the air-edit variants such as CMD_OVERWRITE_AIREDIT and CMD_CUT_AIREDIT. The partial pieces that build timeline, tag and element frames do not use those constants, though. They use other names: ProtocolId.AVSP for the family, TorvoLinCommandOut.CMD_AVSP_IN, TorvoLinCommandIn and e_AVSP_OrderId for the command codes, AVSPD.TypeFunction and AVSPD.cmdByte for the element commands, and SET_TIMESTAMP_IN_LSM together with _f1CMD_PRESENT, _f1CMD_FALSE and _f1CMD_TRUE for the flags. Those names were supplied through the IpRemoteCom and IpCommunication.IpCommunication using directives, and those namespaces are not available here, so the build fails.

I plan to drop the two usings and declare those exact names as private members of this part, each set equal to a constant the class already has, to IpdDataObject.TimeStamp.ENCODE_MASK, or to 0 or 1. The other option the code offers is to edit every call site in those pieces so they use the constants directly. That touches far more lines and invites a slip in a command byte. Keeping the names as private aliases leaves the frame-building code untouched and adds nothing to the public surface. I will comment which pieces rely on the aliases so nobody deletes them as unused.

Each alias must hold the value the old name carried, or the frames drift silently. The family aliases all map to FAMILLE_NUM. The command aliases map to the matching IpClientTimeLineCommand constants. A few need care: CMD_MAKE_ONLINE_TIMELINE_V1 maps to CMD_MAKE_ONLINE_V1, and the AIREDIT element variants map to the CMD_*_AIREDIT constants. CMD_MAKE_ONLINE_V1 and the CMD_*_AIREDIT constants are referenced unqualified, so they are probably declared on this class or its base; I still need to check that. The timestamp bit comes from IpdDataObject.TimeStamp.ENCODE_MASK, which is being added as 0x80. That gives the class one source for the bit instead of a local literal, and MulticamTimeLineCommand uses the same approach for its own alias names.

Mixing the flags into cmdByte is the odd part. _f1CMD_PRESENT is the timestamp bit OR'd onto a command code, while _f1CMD_FALSE (0) and _f1CMD_TRUE (1) are values of the separate FIFO byte. C# allows these in one enum, including duplicate values. The risk is only if one of them equals a command code and someone switches on the enum, and the call sites probably only cast it. Every enum uses byte as its underlying type, so each value has to be a compile-time constant that fits in a byte. The encoder writes any Enum field as a single byte through Convert.ToByte, so passing an alias in place of a raw byte keeps the frame layout.

Other parts of the change move in step. TimeStamp gains ENCODE_MASK. The encoder gains the Encode method that these frames go through, and the reply-decoding part qualifies IpRemoteCom.AVSP.UNKNOWN_REPLY_TYPE under TorvoLinReturnCode. Once this part builds, I should look for any remaining name in the .3, .5 and .7 pieces that the old namespaces supplied and that I have not aliased. The compiler will flag any I miss.

Tests should pin down the values rather than the names. Each alias should equal its source constant, and SET_TIMESTAMP_IN_LSM and _f1CMD_PRESENT should equal 0x80. For one command of each kind (timeline, tag, element and air-edit element), a built frame should start with FAMILLE_NUM and carry the expected command byte, with the 0x80 bit set only when a TimeStamp is passed. The FIFO byte should encode as 0 or 1.